The configuration loader hard-codes the supported data version as a literal 0 in two places. The comm-object list check and the comm-object node reader could drift apart, and raising the supported version means hunting for literals. Both checks should test against the single project-wide data-version constant. Behaviour for today's files stays the same, and the code is easier to maintain.

The list-loading method reads each CommObjectList node's version. It returns UnsupportedVersion when verNum > 0. The node reader, which has the AVersion parameter, returns 0 early when AVersion > 0. Both literals mean "the highest data version we understand." The comment "only version 0 is read" shows that intent. TIBNTConst already gathers the project's shared values. The waiting times used elsewhere in this round of cleanup come from there, so I compare against TIBNTConst.DataVersion in both places. I don't bump the number in one place only. That would let the list accept a version the node reader then silently skips. I need to confirm that DataVersion is currently 0, so the behaviour is unchanged. I also need to confirm its type compares cleanly with verNum and AVersion.

While I'm here, I inline two single-use locals. One is the XPath string p ("/IBNT/CommObjectList"). The other is p holding TIBNTStrings.xn_ComObject. The try/catch around SelectNodes stays as it is. A test should load a version-0 file successfully. It should also check that a file with version DataVersion+1 gives UnsupportedVersion and loads no objects.